Saving an event to XML writes its Added and LastEdited dates as text like "2021-03-14 09:30", which the event's own loading code does not read back. Reloading a saved file therefore loses these dates. A saved date should come back as the same date on reload.

Right now ToXMLe formats dteAdded and dteLastEdited with dashes between year, month and day and a space before the time. The constructor that builds an OccObsEvent from an xElement expects the date as pipe-separated fields. So our own output does not round-trip, and the Added and LastEdited values are probably dropped or misread whenever a saved file is reopened. I could teach the reader to accept the dashed form instead. But the pipe layout is what the reader already takes, and files in that layout are probably what it was built for. Making the writer match leaves the reader alone and keeps one format.

Both properties get the same fix, "{0:yyyy}|{0:MM}|{0:dd}|{0:HH}:{0:mm}", with the time kept as the last field. I'll update the example in the comment to match. A test should set dteAdded to 2024-03-15 09:30, push it through ToXMLe and back through the constructor, and check the date part comes back as 2024-03-15. I'm not asserting on the time, since I haven't confirmed the reader restores it.